In the multiline text picker on Android, free-entry typing misbehaves when a ShowItemsCommand is set. When the renderer writes typed text into the picker's selection, the property-change handling for SelectedItem and SelectedIndex refreshes the displayed text, which can overwrite or disturb what the user just typed. Separately, a picker with no Placeholder can crash while its hint is updated. Typed text should stay as entered while it is being committed, a missing placeholder should be handled without error, and externally driven selection changes should still refresh the text.

When ShowItemsCommand is non-null, OnElementPropertyChanged reacts to SelectedItemProperty or SelectedIndexProperty changes by refreshing the control text, even while typed text is active. The comment there says this is on purpose, since selection is driven externally. The catch is that the renderer itself changes those properties when it commits typed text. With IsFreeEntryEnabled on, that happens in SetSelectedItemPropertyFromControlText and in the _textIsManuallyEntered branch of the commit method. Each write raises the property-changed event back into the renderer, which then rewrites Control.Text from the selection and clobbers the input.

I don't want to drop the refresh, because external selection changes still need to be reflected. Tracking the last value we wrote would be more fragile than needed. A simple reentrancy flag, _isApplyingTypedText, is enough: set it before the free-entry block and clear it afterwards, and have the ShowItemsCommand branch skip while it is set. The checks after that branch still run as before. One caveat: the flag is cleared with a plain assignment, not in a finally. If a setter throws partway through, the flag stays true. A try/finally would be sturdier, so that still needs a look.

The hint logic compares Control.Text.Length against Placeholder.Length in two places. A null Placeholder throws there, so I compare against Placeholder?.Length ?? 0 instead. With no placeholder the comparison is never true, so Hint is set to Placeholder, which is null.

Tests should check three things with ShowItemsCommand set: committing typed text keeps Control.Text unchanged, an external SelectedItem change still updates the text, and a null Placeholder no longer throws.